When the option to include a screen capture is ticked and files are emailed (and likewise on the other path that saves the capture), the attached Captura.jpg is broken under Mono. The chart around the pasted loaded-samples table comes out blank or wiped instead of keeping the plot, and the table's rows may not appear. The capture should show the full chart, with the recordings table pasted at its usual spot and its rows visible. Only that area should change, so whoever receives the email sees what the user saw.

Both capture paths do the same thing today. They render the loaded-samples table into a bitmap with DrawToBitmap and copy the chart image returned by getImagen. Then they open a Graphics on that copy, set CompositingMode.SourceCopy and DrawImage the table at getzonaGrafXizq, 0. SourceCopy is there so the table's pixels, alpha included, replace what lies under them instead of blending. On GDI+ that only touches the destination rectangle. libgdiplus, though, appears to clear the rest of the image when SourceCopy is used without a clip, so the plot around the table disappears. DrawToBitmap under Mono also probably fails to paint the table's row contents, so the pasted table can look empty.

The fix I want touches as little as possible. I set a clip on g that matches the table exactly: x at getzonaGrafXizq, y at 0, with the width and height of graphImgTablaMuestreos. With that clip, SourceCopy cannot write outside the table on either backend, and on Windows nothing changes. Dropping SourceCopy would be another route, but then any transparency in the table bitmap would blend with the plot, which the existing comment says we don't want. For the rows I call tp.dibujaFilasTablaMuestreos on the table bitmap right after DrawToBitmap, so the row contents are drawn explicitly. That helper needs to exist on the tp side, and I should check how it draws.

Both the email handler and the second path get the same two additions, because they duplicate the logic. The test turns on opcionInluirCapturaPantalla and checks that Captura.jpg is in the zip next to a.pla and b.pla. It also reads the bottom-centre pixel of the capture and expects white, a spot on the plot outside the table. Last, it checks the window is enabled again afterwards.